The sliding scale calculator window should work with the sliding scale data record from the data-access library. Right now its record field, its SlidingScaleRec property and its combo-filling routine are typed by the bare name SlidingScale. In this project that name probably means the sliding scale editor window instead. Callers then cannot hand the calculator a real record, and the thresholds, combo rows and dose lookup cannot read it.

SlidingScaleCalc declares cur_SS, the SlidingScaleRec property and the CboPopulate parameter all as the unqualified SlidingScale. The project also has a Partial Public Class SlidingScale, the editor window, which keeps its own record as NAV4_DBAcc.SlidingScale. Names in the project's own namespace probably win over imported ones, so the bare name most likely binds to the window. That makes the default "New SlidingScale" construct a window, not a record. It also means CboPopulate's reads of the record's rule text refer to members the window doesn't have. The fix is to name NAV4_DBAcc.SlidingScale explicitly in all four places: the field, the property type, its setter parameter, and the CboPopulate parameter.

I could add an Imports alias or rename the window. Full qualification matches what the editor window already does for its record, and it leaves the window's name alone for whatever code refers to it. The default value becomes an empty record rather than a window. Loaded still expects SlidingScaleRec to be set before the window is shown. After the change I still need to check that callers assigning SlidingScaleRec pass the data record. A test should build the project, assign a record with known range rules, and confirm that the combo gets its items and triples in step.